In the property grid only Position can be typed in as a whole, as "x; y; z". Rotation, Scale and Color can only be expanded and edited one part at a time. That is slow and inconsistent with Position. Each of them should also accept a typed text: "x; y; z (order)" for a rotation, with XYZ as the order when none is given, "x; y; z" for a scale, and "r; g; b; a" for a color. Their parts should still expand and stay editable one by one. The line tests should prove both ways of editing work for all four properties.

Today `VertexConverter` is the only one of these converters that parses a string. `RotationConverter` and `ScaleConverter` are plain `ExpandableObjectConverter`s that only rebuild from parts, and `ColorConverter` is the same. The test helper `EditPart` reflects this. It rebuilds a value from its parts, and the test sets Position's text by hand while assigning Rotation directly. I want Rotation and Scale to derive from `VertexConverter`, so they reuse its text parsing and its parts-based creation and then wrap the result in their own type. Rotation first splits off a trailing "(order)" and parses it with `Enum.Parse`. When no order is given it falls back to `RotationOrder.XYZ`. Color has four numbers, not three, so it cannot derive from the vertex converter. Instead I pull the "split on ; and parse with the given culture" step out into a shared internal `Parts(s, count, culture)` helper. It throws a `FormatException` naming the expected count when the count is wrong.

In the test I fold the text step into the helper, now called `Edit`. It sets the whole property from an invariant string and then edits one part through `CreateInstance`, just as a user would type and then expand. For Scale and Color I pick a part to edit that differs from the typed value (Z to 3, A to 0.5). That way the assertion shows the typed values survived and the edited part took effect.

The test should pin down several things. Each of the four properties converts from its text. The rotation order in the text is kept. A part edit leaves the other parts as typed. `SymbolChange` fires on every set, which is now two per property, so eight in total. Passing invariant text keeps the test independent of the machine's decimal separator.